Game events in the lobby don't travel on one shared set of event ids. Each game module's message handlers raise game messages and history results under their own ids, and the game screens and history panels subscribe under yet other names. Publisher and listener can end up on different ids, so a game screen or history popup may never get its messages. I want every game to raise and listen for "game message" and "history result" on the same two shared ids, so any game screen or history panel reliably gets what the lobby sends. The existing message order must stay as it is.

Right now this part of `LobbyManager` receives each server message, such as hand cards, compare result, game start, status, add chips, bet, same game, back to lobby, stand up, stop bet, dealing and hit card. It fills an event-args object with an `iCmd` and the parsed data and raises it through `GlobalEventNotify.SetEvent` under `EventID.EVENT_GAME_MESSAGE`. The history handlers copy `hisList` into a result and raise it under `EventID.EVENT_GAMEHISTORY_SYNC`. The other modules do the same job with their own vocabularies. One partial uses `Global_NotifyEvent.GameGlobalN` and `HistoryNotice`. Game18 subscribes on `EventID.EVENTID_GAME18`, the history panels on `EventID.QUERYHISTORY` and `EventID.ID_HISTORY`, and Game7 on `EventNotifyID.EVENT_GAME_MESSAGE`.

The trouble is that a message only arrives if the id at `SetEvent` is exactly the one a listener passed to `SubscribeEvent`. With several parallel id sets it is easy for a publisher and a subscriber to disagree. Each pairing then has to be checked by hand, and any mismatch is silent.

I'm moving everything onto one definition, `GlobalEventDef`. Game messages use `EVENT_CMD_GAME_MSG` and history results use `EVENT_CMD_QUERY_HISTORY`. I could instead make the old names equal to each other numerically. That would keep the scattered names and hide the coupling, so the next module would likely invent yet another id. Keeping two separate shared ids, and not folding history into the game-message channel, matches how listeners already split. The history panels only want history results, and the game screens only want `iCmd`-tagged game args.

In this file the change is mechanical. Every `SetEvent` keeps its position relative to `ProcessLogicSeq`. The comments say listeners must see the logic sequence already processed, and that order stays. The status handlers (`iCmd` 8) and the hit-card handler (`iCmd` 13) don't call `ProcessLogicSeq`, and they stay that way. The other partial casts the new id with `(int)` while I pass it uncast here, as the old `EventID` values were. I still need to check how `GlobalEventDef` is declared and which `SetEvent` overload each form resolves to. Both forms must end up as the same key.

One consequence needs a look. All games now share one game-message id, so a subscriber may receive args meant for another game, where before it might have been filtered by a per-game id such as `EVENTID_GAME18`. Each `HandleGameMessageEvent` probably has to check the args type before reading `iCmd`. It is also probably fine only because one game scene is active at a time. I also need to make sure that every subscriber changes along with its publishers. That includes Game7, Game18, `UIGame8History`, `UIGame9History` and the further modules. Game7's room-revert listener moves to `EVENT_CMD_ROOM_ENTER`, so whoever raises that event has to use the same id. No leftover reference to the old identifiers should remain anywhere in the project.

A test should subscribe on the shared game-message id and fire each handler here. It should confirm the listener receives args carrying the expected `iCmd` and payload, and that the logic sequence is already processed when it runs. A second test should fire a history response and check that a subscriber on the shared history id gets the filled `historyList`, while a game-message subscriber does not. A check that the history panels' unsubscribe-then-subscribe pattern still leaves exactly one handler would also help.